The ray–plane intersection in Geometry reports a hit even when the plane lies behind the ray's origin, returning a point in the opposite direction. Separately, the squared distance for a segment that collapses to a single point always comes out zero. Both results should be correct.

GetRayPlaneIntersectionPoint solves for the parameter t and returns rayOrigin plus rayDirection times t without looking at the sign of t. A negative t means the plane lies behind the origin, so a ray pointing away from the plane still gets a "hit". It should return null in that case, the same as it already does for the parallel case the tests check. I only reject t below zero. A plane that passes through the origin gives t equal to zero and still counts as a hit. A test should cast from (0,10,0) along (1,1,0) against the plane through the origin with normal up and expect null.

In the degenerate-segment branch, where start and end share x and z, the code builds v2 from end minus start. That vector is zero by definition, so dist is always 0. The vector should run from start to points[i], which is probably the point being measured, so that dist becomes its squared planar distance to that single point. A test with coincident segment endpoints and an off-segment point would pin this down.